Applying or confirming the Create List Item wizard has three problems. When the content field name is changed, the matching wizards elsewhere in the process are never renamed. If reading the metadata field values from the controls fails, the fields saved earlier are still deleted, so the user loses data. And the rename walk over nested process lines can throw partway through. The wanted outcome: a changed name is carried through the whole process, a failed save leaves the earlier metadata fields in place, and the rename walk finishes without errors.

On apply, the page builds the process field name by putting "WD_" in front of the expression text from txtContentField. It stores that in propertyValueWizardEventVariableName and then decides whether to rename. The check compares item with the same "WD_" plus expression text it was just built from. So the two always match, the condition is never true, and renameContentFieldInProcess never runs. The real question is whether the name differs from the one saved before this apply. I will read propertyValueWizardEventVariableName.Value into a local before overwriting it, and compare item against that. The call to renameContentFieldInProcess can still pass the rebuilt name, because that equals item.

Once the rename runs, the walk itself has to work. In renameContentFieldInProcess, the finally block sets _dropCheckedLines to null on every return. That includes returns from nested calls for inner line lists. The outer call then goes on and calls Contains on a null list and throws. Only the outermost call should clear the list. The caller sets up a new list before each walk, so the first entry in _dropCheckedLines is probably the top-level list. I will clear only when _dropCheckedLines[0] is the lines passed to this call. I still need to check that the walk adds lines to the list before any nested call or early return. If the list can be empty when the finally block runs, indexing [0] would throw, and I would have to guard against that.

The metadata problem comes from ordering. Today the existing Fields node under MetaDataDetail is removed first, and SaveTempFieldValues(true) is called afterwards. SaveTempFieldValues catches its own exceptions and shows a message while the window is open. When that happens, ContentTypeFields probably comes back null, nothing new is added, and the old fields are already gone. I will call SaveTempFieldValues first and remove the old node only when the save did not fail.

The failure is swallowed inside SaveTempFieldValues, so the caller cannot see it. A null return is not a clean signal either, because null may also be a normal result. I will add a private flag. It is reset to false at the start of SaveTempFieldValues and set to true in its catch block. Resetting it on every call keeps an earlier failure from blocking a later apply that succeeds. I considered rethrowing from the catch, but that would change how the message box and the windowClosed path behave. A flag leaves both as they are.

Edge cases: if the save succeeds but returns null, the old fields are still removed and nothing is added. That matches today's behaviour. If the save fails, the old node stays, and the null check on ContentTypeFields skips the add, so nothing is doubled. The rename comparison uses the stored value, so the first apply on a fresh event counts as a change whenever the stored value was empty or different. That is probably harmless, but the rename walk should tolerate it. I should also check whether anything else reads _dropCheckedLines after a walk, in case it relied on the list being cleared early.

Tests should cover these cases. Changing the content field name and applying renames the matching wizards across nested lines without throwing. Applying without a change skips the rename. When field saving is forced to throw, the earlier MetaDataDetail Fields survive. When it succeeds, they are replaced and not added a second time.